The receivables import from Vision produces wrong invoice dates. The day of every document and due date is capped at 28 or 29 depending only on whether the current calendar year is a leap year, so a January 31 invoice becomes January 28 or 29, and a valid February 29 can become February 28. This shifts fechadoc and fechaven and skews the mora and plazo day counts used in collections. Dates should keep their real day and be capped only when the day runs past the end of that record's own month.

Right now, each of fechadoc, fechaven, mora and plazo rebuilds a DateTime from an eight-character Vision string with the same long inline expression. Year comes from the first four characters and month from the next two. The day is decided by checking DateTime.IsLeapYear(DateTime.Now.Year) and then doing an ordinal string comparison of the day digits against "29" or "28". Any day above that bound is replaced by the bound. The record's own year and month play no part in the decision. The only reason for the cap is to stop the DateTime constructor from throwing on days like "31" in short months.

That produces two kinds of damage. Every day of 30 or 31 in a long month, and of 29 when the import runs in a non-leap year, is silently pulled back, so January 31 becomes the 28th or the 29th depending on when the import runs. A real February 29 in a leap year is turned into the 28th whenever the import runs in a non-leap year. When the current year is a leap year, a stray "29" in February of a non-leap year still reaches the constructor. Because mora and plazo are computed from the same expression, the aging and term figures drift by one to three days too, and the result changes depending on the year the job runs. The comment above the query even describes this behavior as intended, so I have to rewrite it as well.

I want the cap to be the last day of the record's own month and year, which is what DateTime.DaysInMonth gives for the parsed year and month. Rather than patch the ternary in five places, I'm pulling the parsing into one helper, VisionDate, that takes the raw string and returns the date. The copies already disagree slightly, with one using Substring(0, 4) where the others use Left(4), and that shows how easy it is for them to drift. Keeping the string comparison and swapping the constant per month would keep the duplication and the fragile ordinal compare. Parsing the day as a number and taking the minimum with the month's length is clearer. The helper has to be added in this same file, since nothing else changes. I'll also look for other spots in the file that build Vision dates the same way, because they probably need it too.

Edge cases: the helper should parse the day with the same Val conversion as the month and year, so it stays consistent with them. A day of "00", or a month outside 1 to 12, would still make DateTime throw, as it can today. Clamping only the top is what the task asks for, so I'm not adding silent fixes for the bottom or for the month. February 29 must survive in leap years and drop to the 28th in other years, whatever DateTime.Now says.

The rest of the projection stays as it is: the OrderBy on numero that the installment loop depends on, the Right(10) truncation, numexterno keeping the full number, the fixed cuentaID and cuota, and the mora and plazo argument order in DateHelper.DateDiff. Mora still goes negative for invoices not yet due.

A test should pin down "20240131" giving January 31, "20240431" giving April 30, "20240229" staying February 29, and "20230229" or "20230231" giving February 28. All of these must come out the same whatever the current year is. It should also check that plazo for a document on the 31st with its due date on the 31st of the next long month comes out as the true day count.